The storm-and-hail stage script no longer builds against the current manager API. The character, camera, move and camera-follow managers were reworked around recipes, nicknames, spots and spot scenarios, but this stage still passes the old parameter names: chunk/startChunk, anchor, desiredYaw/desiredPitch, rotation, guard, desiredTime and descriptionPT/EN. The stage should call the managers in their current form and play the same scene as before: spawns, the lightning on the trees, the flight from the dock, the guided run to the city entrance and the exit walk. It matters because one stale script breaks the whole build.

Today the stage spawns a guard and two Egyptians, using anchor for the nicknames "Bast" and "Abasi" and chunk/startChunk to place them. It sets the camera with desiredYaw -1 and desiredPitch 0.5f, then triggers the "LightingTrees" action through named action, chunk and propChildren arguments. It sends Abasi and Bast running with a rotation vector and restores following with a guard argument. It blocks on GameplayMoving with desiredTime 8 and descriptionPT/EN, and ends with a Move that passes rotationOffset and needForward. The neighbouring stages (the locusts stage, the Red Sea stage, the tenth-plague stage) are being moved to the same vocabulary. So the cause is probably a rename of the manager signatures that left these call sites behind, not anything wrong with this stage's logic.

My approach is to rewrite each call in the new vocabulary and keep every value as it is. Spawn takes recipe for the prefab, nickname where anchor used to be, spot for the old chunk and spotScenario for the old startChunk. Position and offset stay unchanged. I considered keeping positional arguments where I could. But the parameter lists have shifted and named arguments pin each value to its meaning, so I use names throughout, as the other stages now do. GameplayMoving and Move get fully named arguments for the same reason.

Some mappings are not one-to-one and need care. SetCamSettings now exposes fov and clipPlaneModifier instead of desiredYaw and desiredPitch. I carry over -1 and 0.5f in the same positions, but I should check that 0.5f means something sensible as a clip-plane modifier. GameplayMoving's desiredTime of 8 becomes destArea 8, so the number now describes a destination area rather than a time, and the comment above it must say so. The MoveThem rotation becomes dir, CamFollow's guard becomes nickname, and Move's rotationOffset becomes offset. Move appears to have no needForward any more, so that flag drops out. I should confirm the exit walk still faces the right way without it.

Actioning is the odd one. The new call passes alternating key and value strings: "action", "LightingTrees", "chunk", "NiloRiverEntrance", "propChildren", "TreesToFall". That presumably relies on a params string array read as pairs. Because of that, a typo in a key or an odd count will not be caught by the compiler, so I have to check the keys against whatever Actioning parses.

In MoveThem, the leading positional arguments (0, two empty strings, 5f, the name array) stay positional and only the trailing one becomes dir:. That ordering is legal, but I should check that those positions still mean the same things in the new signature. Which calls are awaited stays the same. MoveThem and the final Move stay fire-and-forget, and GameplayMoving and Actioning are still awaited. The comments about overlapping dialogue and the two-second tail therefore remain true. Other stages not shown may carry the same stale names, and they need the same pass.

For verification, the first check is that the project compiles. After that, a playthrough should show the following. The three characters appear near "ToNiloRiverDock" with Bast set back and Abasi set forward. The trees fall when the guard's first line finishes. Abasi and Bast run off while the guard calls after them. The camera follows Guard_0 alone during the run. The objective blocks until Middle and then Entrance are reached, and the guard walks toward "ToEntranceHall" before the stage ends.